Some parameter names in the varint helpers are hard to read or type. One out parameter is `numᵣ`, with a non-ASCII subscript, and one is `@long`, an escaped keyword. They should have plain descriptive names so callers and readers can tell what each argument is.

In `DivideWithRemainder`, the out parameter for the remainder is called `numᵣ`. Typing it needs a non-ASCII subscript character, and it does not say what the value is, even though the doc comment already talks about "remainder". In the `WriteTo` extension on long, the receiver is `@long`, which escapes a keyword and reads like a type. I am renaming them to `remainder` and `value`. This matches what the comment says and the `value` name already used in the ushort helpers. The same cleanup also renames `hit` and `bits` in the ushort extensions. The logic does not change. The quotient is still `num / radix` and the remainder is still `num - result * radix`. The pointer write still casts to ulong.

Positional callers are unaffected. A caller that uses named arguments, such as `numᵣ:` or `@long:`, would break, so I still need to search the project for those. Existing tests should pass as they are. One worth pinning down: -7 divided by 2 gives -3 with remainder -1.